When a unit interface is open and the user presses the hardware back button, the page hands the press to the web view. That path leaves the database override set, unlike leaving through the unit's own Back link. The browse page the user returns to then reads the wrong database or stale settings, so the category content it shows is wrong. Both ways out of a unit should leave the app in the same state, and a test should cover both.

In MainInterfaceWebView, the back-button handler runs when HtmlResourcesHelper.activeNumberOfInterfaces is 2 or more. It clears DataAccess.DB_NAME, decrements the count and pops the page. That is the legacy cleanup. Under UseMCM, opening an interface probably pushes an overriding database file path. PopCurrentInterface undoes that, but this handler does not, so the override outlives the interface. The cached application settings tied to it survive too.

The smallest fix is to make the native back path do the same cleanup as PopCurrentInterface. That means calling DataAccess.PopLasOverridingDbFilePath and ApplicationSettingLib.ResetCache before the decrement and the pop. I keep the DB_NAME reset for the non-MCM case. I want the override popped before PopAsync, so the page underneath reloads against the right database when it comes back to front. Routing the back press through PopCurrentInterface itself might be tidier. Doing that means checking how its counting interacts with this handler's own decrement, so I mirror the calls here instead. I should check that popping when no override was pushed does nothing harmful.

The browse-job test currently leaves the unit only through the PopCurrentInterface link. I'll turn that section into a loop over two exits, PopCurrentInterface and DoNativeBackButton. Each pass opens Link(8) and waits for the unit HTML. It checks that the page has "Unit Handbook" and its Back href, and that it lacks the browse CategoryId. It then checks the Morning drill frame. After the exit, the Field guide link must be back in the browse category frame. The second pass also shows that the first exit left the app able to reopen the unit correctly.